If something outside the race asks the label handler for an extra buoy label, for example a mark label attached to the finish buoy, it does not last. On the next update the handler sees more children than the race accounts for. It then tears down every label, boat labels included, and rebuilds them. The requested label should stay on screen next to the race's own labels without triggering a rebuild.

Each update, the handler decides whether to rebuild. It rebuilds when the race ID has changed, or when the yacht count plus the buoy count plus the free-label count does not equal transform.childCount. A label made through the request path is parented under the same transform, so the child count goes up by one while the expected total stays the same. The mismatch then makes the handler call StripLabels (probably followed by a rebuild, which I still need to check), and that destroys the requested label and the existing boat labels.

I will keep a count of requested labels in the handler. I increment it wherever the request method parents a new label, and I include it in the expected total. StripLabels resets it to zero, because it destroys every child, requested labels among them. Moving requested labels under a separate parent would also avoid the mismatch, but it would change layout and ordering. Counting keeps the existing "one child per thing" rule and only adds to it, so I will update the comment to say so.

One edge case remains. If a caller later destroys a requested label itself, the count will be one too high and the handler will rebuild once, which is tolerable. The test should request a buoy label for an existing buoy, step a few frames, and assert that both the requested label and a previously created boat label still exist.